Tests that need a hostname routed through the VPN to a local test server each set up HostPlatform.HostMap, HostConstants.OtherPacHosts and VpnRouteManager by hand, with their own try/finally cleanup. The setup should become a single scoped call so that tests stay short and cleanup is consistent.

At present a test such as PortEightyRequestToARoutedHostIsForwardedAndTheLocalEndpointsAnswer maps "game.example" to the origin's port in HostPlatform.HostMap. It then adds the host to HostConstants.OtherPacHosts and calls VpnRouteManager.Init. A finally block removes the host and calls Init again. Every test that routes a host repeats this, and the try/finally pushes the real assertions a level deeper. The test fixture already hands out IDisposable scopes through a Restore helper, for example the paid-account sign-in. So I'll add a RouteTo(host, port) method there that does the setup and returns a Restore that undoes it. Tests can then nest it in a using block next to the origin server.

Teardown does the same as the code it replaces. It takes the host out of OtherPacHosts and re-runs VpnRouteManager.Init. It leaves the HostMap entry in place, as the existing cleanup does. The second test in that file probably repeats the pattern and should switch to the new method too. A test of the new method should check two things. Traffic to the host on port 80 goes through to the local origin while the scope is open. After disposal, the host is no longer in OtherPacHosts.